The report form cannot load test data. The File › Open menu item and the recent-files drop-down do nothing, so no test can be brought in for reporting. Changing the polynomial order does not redraw the graph, and one button on the form has no action at all. A user should be able to pick either a profile-readings workbook or one or two wheel test files, left and right, from either place. The form should then fill in both sides, read the matching profile logs and draw the report. The order change should redraw it, and the button should start and stop the moving logo.

Several of the form's event handlers are empty or point at code that does not exist. `cmBxAllFiles_SelectedIndexChanged` and `button4_Click` have empty bodies. `CbPolyOrder_SelectedIndexChanged` calls a `RedrawGraph` that is not defined. The new designer code wires the "Open..." menu item to `openToolStripMenuItem_Click`, which this class also lacks. So the form will not build until I supply these, and until then a user has no way to load anything.

Redrawing is a fixed sequence: `calBothPass2Fail` to recompute passes to failure, then `fillInReport(0)` for the grid, graph and summary, then `FillSpecs`. I'll put that in a small `RedrawGraph` so the poly-order handler and any later option handlers share it. For `button4_Click` I set `gBmStepX` and `gBmStepY` to 10 and toggle `timer1.Enabled`, which starts or stops the logo moving over the graph.

Loading is the real work. The menu and the drop-down should behave the same. The menu shows `openFileDialog1`. The drop-down copies its selected item into `openFileDialog1.FileName`. Both then call one `LoadChosenFiles`, which reads the dialog, rather than keeping two copies of the parsing. The drop-down returns early when `SelectedItem` is null, since clearing or refilling the list can fire the event with nothing chosen. For the drop-down I still need to check what `openFileDialog1.FileNames` holds after only `FileName` is set, because the log lookup indexes into it.

In `LoadChosenFiles`, a `.xls` or `.xlsx` extension, compared lower-cased, goes to the workbook path: open it with `xlApp`, take the first worksheet, call `ParseWorksheet`, close the workbook. Anything else is treated as test files. I call `ClearAll`, make a fresh `PROJECT_DATA(2)`, and try `ParseFile` for slots 0 and 1. A return of 0 counts as success, and the file's `lr` decides the side: "Right" sets `pd.right`, anything else sets `pd.left`. A lone file is probably handled by `ParseFile` failing on the second slot; that needs a look. The side text boxes are shown or hidden from whether each side was found. If neither side loaded, I stop there.

For each side found I fill four boxes from its `TEST_DATA`: rut limit, final rut, total passes and target. I set `td.tb` to the rut-limit box and fill the file name label. The date, PPM and water-temperature labels need care because `SavePDF` reads them back token by token. With both sides they read "X (Left) / Y (Right)"; with one side, just that side's value. I keep the existing prefixes like "Date Tested: " so that parsing keeps working. After that I run `calBothPass2Fail`, feed each side's profile log into `dataGridView2` or `dataGridView3` via `tryLogFile` and `parseLogFile`, and finish with `fillInReport(0)` and `FillSpecs`. I keep that order because pass-to-fail values must exist before the logs and report use them.

A test should cover a right-only file landing in `pd.right` with the left boxes hidden. It should check that two files produce the combined "(Left) / (Right)" label text that `SavePDF` can still split, and that a single file produces the plain form. A null drop-down selection should change nothing, and an Excel path should never touch `ClearAll` or `ParseFile`.